Some core types have names that say nothing about their role. `Yl3.BlG` is the image asset that gets passed around for thumbnails and exports. `Gfg.ffS` holds file-path helpers such as `Extension`. Anyone reading code that uses them has to dig up what they are. They should have descriptive names, `ImageAsset` and `FileHelper`, and every caller, including the thumbnail code in this file, should use those names. Behaviour stays the same.

In this file, `JFW9` checks whether a path has an ".svg" extension by calling `Gfg.ffS.Extension(path).ToLower()`. Non-SVG files go to the system thumbnail, with the size truncated to ints. SVG files are rendered to PNG. `qFWu` and `RFWC` take a `Yl3.BlG` geometry, and for a non-positive width or height they bail out early. None of that logic needs to move. The only thing here is that the names `ffS` and `BlG` don't tell a reader what they are. I'm renaming the types themselves rather than adding aliases or wrapper types. An alias would leave two names in circulation. A wrapper would add conversions for no benefit.

In this file that means three reference updates: the `Extension` call in `JFW9` and the parameter types of `qFWu` and `RFWC`. The renames reach well beyond this file. That includes the table-cell parsing, the image-wrapping extensions (including the shared `YYCz` empty value), the object export, the `p2RT` path call, and other places. I'll go through the whole project and update every reference; the compiler will catch any I miss. Anything that resolves these types by name through reflection or serialization probably needs a separate check. For tests, I'd pin down that an ".svg" path is still detected regardless of case, and that a zero-size `qFWu` or `RFWC` still takes its early return.